When the MDF-e processing loop hits an exception, the error is written to the wrong row. A failure while querying not-closed manifests (ManifestoMDFENaoEncerrados) ends up on the service-status row instead of the query row. A failure while including DF-e documents in a manifest is not recorded on the inclusion event row. Each error should land on the row whose work failed, with status 2 and a "Processando MDF-e" message. Operators rely on those rows to see what went wrong and to retry.

Processa records which kind of work is in progress in fProcessandoEvento. When an exception occurs, it uses that value to pick where to write the error. The not-closed loop sets the value to ProcessandoEvento.Status, so its exceptions go through ImprimeStatusServico and land on MDFeStatusServico. The enum makes this worse. ConsultaNaoEncerrados is pinned to 4, which its own comment says is the same value as Status, and InclusaoDFe follows as 5. As a result, the InclusaoDFe branch of the Select Case calls ImprimeMDFeConsultaNaoEncerrados, which is the not-closed writer, not the event writer.

I could leave the shared value alone and just reorder the cases. With two members equal, though, the Select Case can never tell them apart, and the first matching case always wins. So I'll drop the explicit 4 and give ConsultaNaoEncerrados its own value, with InclusaoDFe following it. The loop over bxMDFeNaoEncerrados will set ConsultaNaoEncerrados. The error handler gets a ConsultaNaoEncerrados case that calls ImprimeMDFeConsultaNaoEncerrados, and the InclusaoDFe case switches to ImprimeNovo, the same writer Encerramento and Pagamento use for event rows. Before relying on this, I still need to check that ImprimeNovo with fControle writes to ManifestoMDFEEventoIncluirDFe for inclusion events, and that nothing stores these enum values numerically.

I'll add two tests. The first makes the not-closed query fail while the service status is 3, using a NULL tpAmb. It asserts that the query row gets Status 2 with a "Processando MDF-e" message, and that the Mensagem of the MDFeStatusServico row stays empty. The second creates an inclusion event with a NULL Sequencia against an authorised manifest. It asserts that the event row gets Status 2 and a "Processando MDF-e" message.